The private backing field for the `IsReplyInMail` property in the DotBBS.Model post class is misspelled as `_isRelpyInMail`. It should be spelled correctly and match its public property, so the model reads consistently and the name is easy to search for.

The model class keeps its state in private fields with names that mirror the public properties: `_isGuest`, `_isHide`, `_isScoreRank` and so on. One field breaks that pattern. It is named `_isRelpyInMail`, with the letters transposed, while its property `IsReplyInMail` is spelled correctly. The behavior is fine, since the setter and getter both point at the same misspelled field. But anyone searching for "Reply" misses the field, and the mismatch looks like a mistake. I rename the field to `_isReplyInMail` in its declaration and in both accessors. The public property name stays the same, so callers are unaffected.

Because the field is private, it probably has no references outside this class. Still, I should grep the project for `Relpy`. Reflection-based mapping or serialization that names fields could depend on the old spelling, and the same typo may also exist in data-access code, stored-procedure parameters or other layers. Those would need the same fix or a deliberate decision to leave them. A test only needs to confirm that setting `IsReplyInMail` and reading it back returns the same value.